Deleting a version file through the mounted drive is not refused today. The drive only blocks deleting the root and the tenant folders directly under it, so Explorer can delete a version file even though the service-side rules say version files cannot be deleted. The drive should refuse such deletes with access denied and show the usual "version file cannot be deleted" notification, so the drive enforces the same delete rules as the rest of the system.

Right now CheckDelete in the drive looks only at the path. It refuses the root, and it refuses anything whose parent is the root (the tenant folders). Every other path gets DokanResult.Success. The rule that version files and tenants cannot be deleted lives in ValidationUtils.ValidateDelete. That method takes a RegistryEntry and throws DeniedActionOperationException carrying a DeniedAction. The drive never calls it, which is why deleting a version file from Explorer goes through.

I don't want to copy the type checks into the drive. I'll split ValidateDelete so there is also an overload taking a RegistryType, with the entry version delegating to it. CheckDelete then gets the IDokanFileInfo. It reads the element from the FileSystemContext stored in info.Context, when there is one, and validates its FileType. The thrown exception's DeniedAction goes to deniedActionResource.DeniedActionPerformed, so the refusal and the balloon come from the existing path. DeleteFile and DeleteDirectory both need to pass info through.

If the context is missing or has no element, I keep today's behaviour and allow the delete, because I have nothing to validate against. The path-based root and tenant checks still run first.

A test should go through the real Explorer sequence: CreateFile with FileAccess.Delete, then DeleteFile, Cleanup and CloseFile on a version file. It should assert AccessDenied, exactly one AccessDeniedDeleteVersionFile notification, and that the version file still exists at the same path afterwards. That last check confirms no delete was left pending at close.